Typing a search term into the dish search box can crash the sold-out (guqing) search whenever a dish in the list has no barcode or no mnemonic. This happens both for numeric input and for other non-Chinese input. A missing barcode or mnemonic should simply mean "no match" for that field. The other dishes should still be found and ordered as usual. Searching by dish number, barcode or mnemonic needs to keep working on real menus where these fields are often left blank.

In the sold-out search, getSaleOffInfosLists is filtered in two branches. Numeric input matches on dishesno, barcode or mnemonic and is ordered by dishesno. Input that is neither numeric nor Chinese matches on the same fields and is ordered by mnemonic.Length. Both branches call ToUpper() directly on barcode and mnemonic, and the ordering reads mnemonic.Length, so any entry with a null in either field throws during the lambda. A note elsewhere says only the practice and topping lists get these fields filled with "" after loading, so the dish list can really contain nulls. Normalising the data at load time is an option the code already hints at. I would rather coalesce with ?? "" inside the queries. That keeps the fix local and does not change what other readers of the list see.

A null field is treated as empty. It fails Contains for any non-empty term, and it sorts as length 0 in the mnemonic ordering. Those entries can still appear through a dishesno match, and they will sort first in that branch. dishesno itself is not coalesced, so I still need to check whether it can be null. The same search logic exists in another view and should get the same treatment. A test should search both branches over a list that contains null barcode and null mnemonic entries and expect no exception. It should also check that matches still come back capped at 20 in the expected order.